The record-parsing loop in GetAll is hard to follow. Its locals, deserializeSize1 and buffer1, say nothing about what they hold. The comment about CRC byte order also claims the host is little-endian "on Android", which is misleading for anyone running or reading the code elsewhere. The loop should read clearly as copying each record's payload and checking its CRC. Parsing, CRC handling and skipping behaviour should stay exactly as they are.

GetAll walks rawBytes in steps of recordSize. For each step it copies DeviceDataRecordSize bytes, starting two bytes into the record, into a reused buffer. It reads the last two bytes of the record through BitConverter.ToUInt16 as the CRC, checks the copied bytes with CrcExtensions.CheckCrc, and passes valid records to GetOne. The names deserializeSize1 and buffer1 hide the fact that this is the record payload between the two leading bytes and the trailing CRC. The numeric suffix suggests other buffers that are not there. I'm renaming them to payloadSize and payloadBuffer because that describes what they hold.

The endianness comment matters more. BitConverter follows host byte order, and tying that to Android reads as if this code only ever runs there. Naming x86 and x64 is more accurate for where it is typically built and tested. I'm only rewording the comment, not switching to an explicit little-endian read. That would be a behaviour change on big-endian hosts and belongs in its own change.

Edge cases stay untouched. A trailing partial record is still ignored by the loop condition, and a bad CRC still skips the record silently. A test should pin down just that: a well-formed record decodes, a corrupted CRC gets skipped, and trailing partial bytes are dropped. The other files changing alongside probably need a look for the same naming.